The generated levels get every objective wrong in two ways. Whatever the objective actually judges (shot accuracy, the hot spot, a one-two, teamwork and so on), its description always reads "Score a goal", so players get no hint of what is asked. Park9 and Park10 also get an objective even though Park's area count leaves them out. Separately, the keeper's dive and open markers are named only by number. That makes it impossible to report which side he leaves open. Objectives should describe themselves, those two levels should have none, and the markers should carry their direction.

Today the level builder picks an objective class by indexing s_Objectives with kind modulo its length. It adds that component to a "Level Objective" object, sets m_RewardName to "Objective" and hard-codes m_Discription to "Score a goal". For RewardTriggerFail it also hands over the defender as the opponent. Every level in the list gets this, including the ones the game never counts. The objective panel therefore shows the same generic sentence on every level, and the existing test that clicks Objective on Area51_1 asserts exactly that placeholder.

For the text, I'll keep a string table parallel to s_Objectives and index it the same way, kind % s_Objectives.Length, so the description always belongs to the class that was chosen. Each entry has to say what that class judges: over half accuracy for RewardShotAccuracy, the top-corner hot spot for RewardGoalHotSpot, the ideal spot, the one-two, making the defender's tackle fail, getting the ball to every player, and scoring with no upgraded move, Super Complete or costume. The order of the two tables is the whole contract, so a comment should say so. I could put the text onto each reward class instead, but the builder already owns the per-level data, and an inspector string fits there. The Area51_1 test should then expect "Play a one-two and score". That only holds if Area51_1's kind really lands on RewardOneTwo, which is worth confirming when the test runs.

For Park9 and Park10 I'll keep a small list of scene names and skip the whole objective block when the current scene is in it. The Spot calls for GoalHotSpot and IdealSpot stay outside that guard, so those scenes still get their spots. The reason is UIAreaStatBonus: Park's area count leaves those two levels out, so an objective there would offer a reward that doesn't fit the area's tally. I'd rather key this on names than on kind, because it is a fact about Park, not about the objective rotation. The defender is handed to RewardTriggerFail only inside the block, so skipping it changes nothing else.

The keeper's markers come from Children(keeper, "Dive", 6) and Children(keeper, "Open", 6), named "Dive 0" to "Dive 5". Visualise probably indexes them by CommandSave.openDirection, so their order has to follow the CommandSave.Direction enum. I'll change Children to take an array of names instead of a count and feed it Enum.GetNames(typeof(CommandSave.Direction)). The markers then become "Dive <Direction>" and "Open <Direction>", their count follows the enum, and their index still matches the enum order. If the enum doesn't have six members, the old fixed count was wrong too. That needs a look, along with any other caller of Children, since its signature changes.

The named markers are what the game host's "look" output needs. It can walk each Goalkeeper's m_DirectionIndicatorsInactive, take the active one, and print the side after stripping the "Open " prefix. That only works if the builder uses exactly that prefix and a single space.

A test should pin down three things. The objective text on a known level should match its class. Park9 and Park10 should have no "Level Objective" object while Park1 still does. And during a save, the look output should name the open side with a direction from the enum rather than a number.